Several factory methods in the CheckBox cash register integration have garbled, misleading names. Examples are PaymentCard.CreateNewBeParsedData and the "ModBe…" item builders. Readers can't tell what they build or from what. The methods should carry clear, descriptive names, and every caller and test should keep compiling and behaving exactly as before.

PaymentCard.CreateNewBeParsedData takes a nullable sum and a ParsedData and reports failures through an out error string. It returns null with an "ERROR: " message when parsed is null or the string check fails. The name reads like a typo and says nothing useful, so I'll rename it to CreateFromParsedData, which describes the input. The receipt item helper has the same problem with CreateModBePrimaryItem, CreateModBeCompoundSecondaryItem and CreateModBeServiceItem. Those become CreateCompoundPrimaryItem, CreateCompoundSecondaryItem and CreateServiceItem.

This is a pure rename with no logic change. I'm not adding forwarding aliases. The methods are internal or private, so only in-assembly callers and the test project, which probably sees internals, need updating. The callers are the helper that parses the slip text and the existing test. The test already covers what matters: a full slip yields the commission, fields and amount. A slip missing "RRN:" and a null ParsedData each return null with "ERROR: " plus Language.UnableCreateTransaction. I'll just point those assertions at the new name and confirm nothing else references the old ones.